In the CSV column mapper, an input column detected as Integer cannot be dropped onto an output field of type Double. Today only String and Time fields accept other types. A plan with whole-number tonnes therefore cannot be mapped to the Dry Tonnes field. Integer input should be accepted wherever a Double field is expected.

The drop handler in CsvImportTable checks `map.GetColumnMapTypes()[output]` against the dragged column's type, `inputTuple.Item3`. It accepts the drop when the types match exactly, or when the target is String or Time. The drag-over handler repeats the same check to decide whether to highlight the field and return `DragVisualMode.Move`. A column whose values are all whole numbers is probably classified as Integer. So a tonnes column like 1000 or 500 is refused by a Double field, even though every integer is a valid double. I add one more accepted case: a Double target with an Integer source. I keep it narrow and one-way, so a Double column still cannot go into an Integer field, because that could drop a fraction.

The condition has to change in both places, or the cursor would disagree with the actual drop. The comment near the first check says they must agree. The new clause uses `&&` beside `||`. C# gives `&&` higher precedence, so it groups as intended, though parentheses would read more clearly. A test should load a plan with an integer Tonnes column, drag it onto the Dry Tonnes field, and confirm the mapping is accepted and the row validates.